The main form's settings code is hard to follow because the field that holds the path to the url.ini settings file is named as if it held pending text. Every read and write of the API key, secret, symbol and trade options points at this misleading name, and it sits among other mislabeled fields (a status path, quote dictionaries, basket lists, trade parameters). The fields should get names that say what they hold. This is a readability cleanup only: the same ini file is read and written, with the same sections, keys and values as before.

In the form's event handlers, OnConnectClick saves the encrypted API secret, the encrypted API key and the symbol to the settings file. A later block reads back the short flag, the auto flag, the amount, the '#'-separated symbol list and the positions. Every one of these WritePrivateProfileString and GetPrivateProfileString calls passes PendingText as the file argument. PendingText is set in LoadSettingsIntoGrid to Application.StartupPath plus "\\url.ini", so it is the ini file path. It never holds text waiting to be processed. Anyone reading these calls has to trace the assignment to learn that.

The cause is simply the name. The declarations group it with StatusText, which is also a file path, and SavedText. The other field names have the same problem. BalanceBySymbol and QuantityBySymbol actually store ask and bid prices in AddQuotes. WatchList and ExcludedSymbols are the two symbol baskets that AddQuotes filters on. MinPrice, MaxPrice, Precision, TargetPrice and the rest do not describe what they are used for. So I'm doing the renames as one pass across the partial class files rather than fixing this file alone. PendingText becomes IniFilePath, StatusText becomes StatusFilePath and SavedText becomes QuotesFilePath. Those are declared together, and a half-renamed set would be worse than none.

I considered wrapping the profile calls in small helpers that take a section and key and supply the path themselves. That would remove the repeated argument. But it changes call shapes in several files and mixes a structural change into what should be a mechanical rename. A plain rename keeps each call identical apart from one identifier, which makes it easy to confirm that behaviour is unchanged. Helpers can come later if they are still wanted.

Things to keep exact: the section and key arguments stay as they are, since they come from StringTable.StringResolver.Get and Strings.Get with the same indices. The 255 buffer size stays. The encryption parameters passed to Security.Encrypt in OnConnectClick stay the same. The empty-string default for missing keys stays. The one StringBuilder is still reused across reads, so each read overwrites the previous value just as before. LoadSettingsIntoGrid must still assign the field before any handler reads it. The rename does not change that order, but the field still starts out as an empty string. Handlers that run before the load would pass an empty path, exactly as they do now.

Other files need the same rename wherever these fields appear. That includes BtnStart_Click, which writes the short, auto, interval and amount settings and the first basket's symbol list. It includes LoadSettingsIntoGrid, and AddQuotes with its delegate type. InitializeTradingControls is renamed OnClearClick to match what it does, and the designer wiring that refers to it probably needs updating too. I'll build the whole project so that any missed reference to an old name fails to compile instead of slipping through.

As for testing, this is a pure rename, so the useful check is a round trip. Write settings through the connect and start handlers, restart, and confirm that the key, secret, symbol, short and auto flags, amount, symbol list and positions load back into the controls unchanged. The url.ini file should have the same sections and keys as one written before the rename, and no second file should appear next to it.